Two problems in the host setup. A lock button whose shake ends on its dip does not return cleanly to its resting size or shake again when pressed. The font's definition file is fixed inside the font loader, so each font should name its own file.

The shake on the lock buttons sets m_maxLocalScale and m_minLocalScale with a z of 1, while both marge vectors use 0 for z. The new navigation test sets m_isDownEnd on the forest lock's ScaleController and expects it to end disabled at exactly its resting localScale, then re-enable on the next press. A z of 1 in the bounds probably makes the controller treat z as a target axis. That likely leaves z off the rest value or keeps the end check from matching. Using 0 for z, like the marges, probably tells the controller to leave that axis alone, so I fix the data rather than special-casing z inside the controller. I still need to check how ScaleController reads a zero component.

For the font, the loader calls Resources.Load on the fixed "xml/font_eng" path, so every Font reads the English file. Font now reads a per-instance path, so the "eng" font set up here has to be given "xml/font_eng" explicitly. Otherwise its load probably finds nothing. Any other place that builds a Font needs the same check.